The settings model needs a way to record whether bright-field (CE) imaging and imaging-range (target) search may be used, since the licence check decides this. Other code needs to read these abilities. They must never be written to the saved XML, because they come from licence authentication on each run, not from the user.

The schema class already has per-feature flags, such as the one behind IsUsingFast100TimeLapseEnabled, which has an explicit backing field. That class has nothing for CE bright field or for imaging-range search. I am adding two bool properties to it. Both take the XmlIgnore attribute, so serialization leaves them out and loading an old or new file never touches them. Each starts false until licence authentication sets it. I use auto-properties rather than the field-plus-property pattern the file uses for isUsingFast100TimeLapseEnabled. With no stored value there is no field worth keeping, and the doc comments say outright that the value is not saved.

The code that runs the licence result still has to set these flags. The UI or workflow code that gates the features probably has to read them, and I still need to find those spots. A test should round-trip the object through XmlSerializer. It should check that neither element appears in the output and that both flags read false after deserializing, even when they were true before.